The ribbon's move command has no way to decide whether it should move whole shapes or only parts of shapes. The keyboard shortcuts already separate the two cases. Moving from the ribbon should move whole shapes when every selected item is an entire shape, and move parts otherwise.

This controller tells the two move kinds apart only through key events. IsMoveShape(KeyEventArgs) checks Ctrl+M, and IsMovePart(KeyEventArgs) checks Ctrl+Shift+M. A ribbon button has no key event, so it needs a rule based on the selection. CanMove() only reports that something is selected. I will add parameterless overloads of IsMoveShape and IsMovePart that read Context.Selection. The result is "shape" only if every selected item has IsEntireShape set. Otherwise the result is "part", so a mixed selection is treated as a part move, which is the more cautious choice.

Both overloads check HasSelection() first. That matters because All() returns true on an empty sequence, and without the check IsMoveShape() would answer yes when nothing is selected. With the check, both methods return false for an empty selection, and they never both return true. The ribbon command handlers probably need updating to call these overloads, and that still needs checking. Tests should cover four cases: an empty selection, all entire shapes, all parts, and a mix.